Several fields of the turntable reward config rows (search_id, reward_res, show, chest_show) come back at their defaults after the config data loads: zero, or null for reward_res. Lookups by search_id and the reward display therefore don't work. These fields should be filled from the serialized config data. Other config classes in the same namespace have the same problem and need the same result.

Turntable_reward implements ProtoBuf.IExtensible. Its search_id, reward_res, show and chest_show properties carry only a DefaultValue attribute and no protobuf member mapping. protobuf-net matches wire fields to members by tag number. Probably nothing turns on implicit field inference here, so these properties are not mapped at all. Their data is skipped, or it goes to the extension store, and the properties keep their defaults. I want an explicit ProtoMember on each one, with the tag taken from the config schema: 1 for search_id, 3 for reward_res, 4 for show and 5 for chest_show. The integers use TwosComplement varints and the nested Vector3Int uses the Default format. I'm not relying on implicit or alphabetical field inference, because it would tie the tags to declaration order or names rather than to the schema. Whatever member uses tag 2 still needs a check against the schema.

reward_res has to stay nullable, since a row may have no reward. Its doc comment already warns readers about that, and an absent field should leave it null. The same attribute gap exists in other config classes, including the soldier skin collection, fireworks and new-player tables, so those need matching fixes. A test should deserialize a known row and check each value. It should also confirm that a row without reward_res leaves the field null.